The build gives warnings for local variables that are assigned but never used, and some code does no real work. In daily sign-in there are two copies of the starting gold. Head randomisation appends a list that is always empty. Clear these so real warnings stand out and the code is easier to read. Sign-in, rewards, head icons and loading must behave exactly as they do now.

In the daily reward claim, `originGold` is captured right after the early return, but nothing reads it. The value that matters is `originGold2`, captured after the max-day check. It is used to put `player.Gold` back when an avatar reward turns out to be owned already and the claim ends with `AlreadyGainedAvatar`. I drop the first capture and rename the second to `originGold`. That keeps the snapshot at the later point, so the restore gives back the same amount as now. In `RandomVirtualHead`, `tempList` and `data` are created at the top. The only other use of `tempList` is the `AddRange` just before `SavePlayer`. As far as I can find, nothing in the method adds to it, so that call appends nothing and can go along with both declarations. I still want to confirm that the `VirtualHeadData` constructor has no side effects before removing `data`. In init, `isLoaded` is never read, so I keep the `this.database.Load()` call and simply discard its result.

The other files get the same kind of tidy-up: inlined temporaries, a doubled semicolon, a redundant cast. No behaviour should change anywhere. A test should check three things. A claim that hits an owned avatar leaves gold at its value from before the claim. `RandomVirtualHead` still fills the saved head list up to four without duplicates. Startup still loads the database before game data is initialised.